The ad-picking logic crashes when a stored ad-network setting is missing or not a number. The parse throws, so no ad shows at all. Such a value should count as invalid and fall back to Admob, the same as an unknown number does. Also, when a scene reloads or a new ad is requested, the old banner or interstitial is never released. The old banner can stay on screen and native ad objects pile up.

Right now the network choice comes from int.Parse on PlayerPrefs.GetString(adPosKey). If the value is empty or something like "x", it throws, and the switch never reaches its invalid-value branch. The comment even says an unknown moment leaves adPosKey null. I'll use int.TryParse and map a parse failure to -1. That sends it through the existing default path, which logs "Invalid value from server, so show Admob". I'll do this rather than wrap the call in try/catch: it's cheaper and it reuses the fallback the switch already has. I assume -1 isn't a real network code, but I still need to check the cases to confirm. The DB comment that mentions int.Parse needs updating too.

bannerView is static, so it survives scene reloads. RequestBanner simply overwrites it, which leaves the previous native banner showing. RequestInterstitial overwrites interstitial the same way. Both will destroy the existing object before creating a new one, guarded by a null check. The ad test should set onPause to "x", trigger a pause, and expect the Admob interstitial count to go from 1 to 2.